The showroom panel holds its 3D showroom control in a field named XEFZq67tyZ. That name says nothing about what the field is, and it is used everywhere: settings sync, full-screen toggling, painting the empty-showroom text and overlays, board focus, context menus, keyboard handling, touring and folder adding. Every reader has to work out what it refers to. The field should carry a readable name that says it is the showroom, and every use across the partial class should follow that name. Behaviour must stay exactly as it is.

The panel class is split across several partial files, and each one reaches the showroom control through the field XEFZq67tyZ. In this file it is read and written in showroom_AppSettingChanged, where configuration values from IdVOaEKFb9() are copied onto it and FitBoardsAspectRatio is called. It is also used in showroom_ExitFullScreen for the full-screen icon and tooltip, in the paint code for the empty-board text, the corner image, the GC caption and the progress overlay, in showroom_Boards_RequestUnfocusWindow, and in the context-menu preparation handlers. The event handlers are already named showroom_..., so the field is the one place where the name does not match. It is the most-used member in the class, so renaming it helps more than renaming any of the other odd members.

I plan a pure rename to showroom. Wrapping access behind a property would add indirection and would not remove the opaque name from the designer file. Renaming the neighbouring odd fields in the same pass, such as hNZZv4iWk6, IqVOAh1UHa, wuJOwxEAPv and c1oOdBjWHt, is tempting, but it would widen the change and make it harder to review. I leave those for a later pass.

The important point is that nothing changes besides the identifier. The statement order in showroom_AppSettingChanged stays as it is. FitBoardsAspectRatio still runs right after FitBoardsWidthToScreen and MaximalBoardRatio are assigned, and the comment there still holds. Conditions also stay word for word. These include the null and Count == 0 guards before drawing the empty-board text, the wuJOwxEAPv != 100 test for the caption, SelectedBoards.Count > 0, and Boards.Count > 1 for RliHblBldL. The bottom-right anchor for the progress overlay still subtracts the progress size from the showroom's Width and Height.

One risk is a clash. I need to check that the new name showroom does not shadow a local variable, a parameter, or an existing member in any partial file, and that no method parameter is already called showroom. Within this file, the local showroomSize in the paint code is a different name, so it does not collide.

The other files have to change in step. These include the keyboard partial (PerformKeyDown and PerformKeyUp, the rotate, select, paste and delete paths), the touring and folder partial (CancelIdleUpdate, AddFolders, the properties handler, the tour start and tick), and the toolbar partial (tour enablement, rotate buttons, the full-screen toggle). The designer-generated file that declares the field, creates the control and wires its events is probably the most important one. If it is missed, the class will not compile. Any reflection or string reference to the old field name also needs a look.

No new test is needed for behaviour, because the compiler catches any use I miss. A smoke check is still worth doing. It should confirm that settings changes reach the control, that the full-screen icon and tooltip toggle, that the empty-showroom text appears with zero boards, that focus toggles on unfocus requests, and that the tour starts only when boards exist. Together these show the rename left the wiring intact.